When a 278 request carries more than one patient event, every event ends up with the dates of the last event parsed, so each is evaluated against the wrong dates. Each event should be answered using its own event, issue and admission dates.

Today the parser sets EventFromDate, EventToDate, IssueDate and AdmissionDateFrom/To on messageBase while it reads each event. Once the whole transaction is parsed, the caller loops over message.PatientEventDetail and copies those messageBase values onto every PatientEventDetail. By then messageBase holds only the values from the last event, so earlier events inherit the wrong dates. I'll set FromDate, ToDate, IssueDateFrom, IssueDateTo and AdmissionDateFrom/To on patientEventDetail at the same point where they go onto messageBase, while that event's own values are still in the local variables. The caller's loop then shrinks to an AddRange. I'm keeping the messageBase assignments because other code may still read them; that needs a look.

The test should send two events with different DTP*AAH ranges. It should assert that the first event gets its normal HCR answer and the second gets its own AAA response, not one shared result.